In the second gameplay scene, CollisionCheck2 decides level completion and whether the final level hides its Next button from the first game mode's level state. The result is the wrong coin target and the wrong last-level check. These checks should use the second mode's own selected level, target and earned coins.

Right now CollisionCheck2 reads StaticVariables.CoinsEarnedInLevel, StaticVariables.LevelTarget and StaticVariables.LevelSelect. It uses them to decide whether to play LevelDonePopupAnimation, and whether the completed level is level 20 so the NextButton is hidden. Other parts of this scene, such as GameplayScript2's reset through StaticVariables2.tvPopupReset, work on StaticVariables2. So this class checks one mode's progress against the other mode's target and level number. It could pop the win screen at the wrong time or keep the Next button on the last level.

The fix is to point these reads at StaticVariables2, keeping the same comparisons. A target lookup at LevelSelect - 1 stays the same, and so does the check for level 20. I prefer this to copying values between the two static classes, because that would tie the two modes together. GameplayScript2 gets the same LevelSelect change, and LevelDone needs to be reset on restart. A test should load level 20 in the second mode and confirm that the popup appears once coins meet StaticVariables2.LevelTarget[19], and that NextButton is hidden.